The town tests only cover opening the first site, which needs nothing. The second site asks for 30 field points and is built from two nails and three planks, but no test shows what a player who has earned those points sees. We want a test in which the player reaches the field points, selects the locked site and sees the materials held against the materials needed. The player then pays crystals for the missing planks, expands, and ends up with the site and with both materials used up. This guards the material and crystal path of site expansion, which is currently untested.

The test helper Enter puts a player into town either through Town.Enter, for a plain level-1 player, or through a hand-built player with a raised level or a set coin count. It has no way to give a player town field points. The second site in the test data has a FieldPointLimit of 30, so a fresh player cannot open it. I will add an optional fieldPoints argument, default 0, and set player.Town.FieldPoint from it. The shortcut to Town.Enter must also require fieldPoints to be 0. Otherwise a call that only sets field points would take the plain path and silently drop them.

The test data now gives site 2 two materials: nails (21001, count 2) and planks (21002, count 3). Each is a barn item with a CrystalCost of 2. The widget text in the test expects "1/3" for planks, so this player probably starts holding two nails and one plank. That starting stock is set up outside this file and is worth confirming before I rely on those numbers. With two planks missing at 2 crystals each, the crystal label under the plank row should read "4". Expand should stay disabled while planks are short.

The steps follow the existing site test. I run SiteActionSelect on the controller for site 102, wait for "Site Widget", and wait for IsExpanded. I could drive the purchase through a lower-level call, but calling widget.OnClickCrystal on the plank row exercises the real client path. That path sends the instant-buy request. BarnItemBuyNowReq and BarnItemBuyNowAck now implement TBase, probably so they can travel through the same serialization as the other messages. After the purchase I wait for expand.enableButton. I then check that the avatar's crystals dropped by exactly 4, which pins down that the cost is taken from the lacking count and not the full count.

After OnClickExpand, the server's SiteList must contain 102. The client barn must hold zero planks (21002) and zero nails (21001). This shows that expansion spends every material the site requires, the bought planks included. I wait for the site and planks conditions together, because the storage update arrives asynchronously. The nails check is a direct assertion after that.

Edge cases I keep in mind: the widget's child paths "Child/Needs/1" and "Child/Expand" assume the plank row has index 1 and the nail row index 0. If materials were ordered differently the test would read the wrong row. I use avatar id 5402 so this test does not clash with the 5401 player from the neighbouring test, since the fixture is shared.